The screen list logic cannot run without a live WPF application. Every change to the shown terminal list (add, remove, clear, reorder, state updates, search results, marking all offline) goes straight through Application.Current.Dispatcher. When there is no application, as when the logic runs under Mono in the tests, Application.Current is null and these calls fail. The same problem affects the upgrade connect/login callbacks and the CanUG updates. I want this logic to work both inside the WPF app, on the UI thread as today, and outside it with no application, so that it can be tested.

Right now the screen manager marshals every mutation of Screenlist onto the UI thread with either System.Windows.Application.Current.Dispatcher.Invoke or Application.Current.Dispatcher.InvokeAsync. The choice varies by call. Add, the search-result add, the remove-then-add that moves a terminal to the end, the search list copy, and the loop that sets every item's State to OFFLINE all block with Invoke. Remove-by-sn, Clear, the per-sn update, the SysScreenState change, and the two sort timers that build a new ObservableCollection all use InvokeAsync. Each call dereferences Application.Current with no null check. That is fine in the running app. Under test, with no Application object, it probably throws a NullReferenceException before any list logic runs.

The obvious local fix would be to wrap each site in a null check. That repeats the same branch at a dozen places in this file and more in the upgrade controller and the CanUG setters. It also leaves a second problem: Mono lacks the Dispatcher.Invoke(Action) overload, so a caller that names it directly may not even compile or JIT there. So I'm putting a small static DispatcherHelper in Evtavo.Platform.Global. It has Invoke and InvokeAsync, each of which runs the action inline when Application.Current is null and otherwise forwards to the real dispatcher. The actual dispatcher calls sit in a private Dispatch method marked NoInlining. That way the WPF reference is only resolved when that method is entered, which happens only when an application exists.

Each existing call keeps its mode: Invoke sites become DispatcherHelper.Invoke and InvokeAsync sites become DispatcherHelper.InvokeAsync, so behaviour inside the app is unchanged. The other callers get the same replacement: OnConnect and OnLogin in the upgrade class, and the three CanUG assignments. OnConnect's comment changes from "UI dispatcher" to "UI thread". Those files and this one will need a using for Evtavo.Platform.Global unless they already have it. That needs a look. Other direct Application.Current.Dispatcher uses elsewhere in the project probably deserve the same treatment.

There is one edge case without an application. InvokeAsync then becomes synchronous. In the remove path this matters: the lambda does Where(x => x.Sn == sn).First(), and it now runs immediately rather than later, which if anything narrows the window where the item could have vanished. The sort timers will reassign Screenlist on the timer thread, which is fine without a UI. The CanUG lambdas read the property when they run, so in tests they read it right after the set instead of later. Ordering between a queued async call and a later blocking one also collapses to plain call order.

The search path makes a JSON copy via CopyObject before adding. The helper doesn't touch that, so the copy semantics stay as they are.

Tests should pin down a few things with Application.Current null. Add, Remove, and Clear should change Screenlist synchronously. The offline loop should set every item to OFFLINE. The reorder should leave the moved terminal last. The sort-for-sys timer should eventually produce a list ordered by SysScreenState descending. A direct test of DispatcherHelper should check that both methods run the action on the calling thread when there is no application.